Quoted values in page-markup arguments are mishandled. In a tag such as [[Image:a.png|alt="A b",width="20"]], the quotes stay inside the value, and a quoted width on a Frame is not taken as a plain number. Authors need quoted values, including ones with spaces or commas, to produce clean HTML attributes, the same as unquoted values do.

At present the Arguments parser keeps the surrounding quotes in a value. Parsing title="a, b" returns the value with its quotes, so anything built from it carries stray quote characters. Image alt text then breaks inside the HTML attribute, and a quoted width on a Frame cannot replace the default of 100. Escaping quotes at each place that emits markup would be patchwork. I would rather strip the quotes once, where the value is parsed. That way Value("title") returns a, b, and the Image and Frame code, and probably link rendering with a class argument, get clean text.

Commas inside quotes must still not split the arguments. Unquoted values such as height=50 must keep working. Callers that relied on the quotes being kept need a look. In the Eval tests I replace the plain alt=A Image case with one whose alt value has a space and whose width is quoted, and I add a Frame case where width="300" replaces the default while height stays unquoted. I also update the Arguments unit test to expect the value without quotes.